On the fuel display board ("pano") settings screen, saving with a field that cannot be converted, such as a port number typed as a word, fails. It also leaves the board with no settings at all, because the stored settings are already gone by then. An invalid entry should be refused and the previously saved settings kept intact, so the LED board server still has a working configuration.

Right now the save handler's first statement inside the try is InsertUpdateSqlCalistir with a DELETE FROM tbl_tSYSPanoAyarloari. Only after that does it build the SqlParameter array. Building that array calls Convert.ToInt32 on the text boxes, and calls SelectedItem.ToString() on the combos. If any of those throws, for example a port number of "dört", control leaves the try after the table has already been emptied. The INSERT never runs, so the board loses its configuration. The cause is purely ordering: the destructive step runs before the step that can fail on user input.

I'll move the DELETE so it runs after the parameter array and the INSERT text are built, immediately before SQLCalistir, and add a comment saying why. I considered validating each field up front with TryParse, but reordering covers every conversion in the array at once without duplicating checks. Whatever the catch does with the exception probably stays as it is, though I should check what it shows. The DELETE and INSERT are still two separate calls with no transaction, so a database failure on the INSERT could still leave the table empty; that is outside this input-conversion fix. The test should save valid settings, reopen the form, enter a non-numeric txtPortNo with cmbAktif set, press btnKaydet, and assert the stored PortAdi is unchanged.